In active-low mode, amplitude-based start/duration detection picks the wrong extreme. It currently tracks the largest absolute value, so a large positive excursion can beat the deepest negative dip. For an active-low signal the detector should follow the most negative raw sample, so that detected events match the actual low-going peak.

In the active-low branch, dMaximumAmplitude starts as Math.Abs(fDataRaw[0]). Both amplitude checks, the one before the switch and the MainDetectionMethods.Amplitude case inside it, compare Math.Abs(fDataRaw[iIndex]) against it, store the absolute value, and set bLastStop when it grows. Because the sign is dropped, a positive spike counts as "more extreme" than a smaller negative trough. That is wrong for a low-active signal, whose meaningful peak is the lowest value. Seeding from sample 0 has a second problem: if that first sample happens to hold the extreme, no later sample ever beats it.

I plan to track the signed minimum. I will seed dMaximumAmplitude with double.MaxValue so the first sample examined always wins. Both comparisons become fDataRaw[iIndex] < dMaximumAmplitude, and I will store the raw value. I am keeping the variable name and the bLastStop behaviour so the area and duration paths stay untouched. I am not mirroring the active-high branch with a negated value, because a plain minimum is clearer. Tests should cover a signal with a large positive spike and a smaller negative dip, where the dip must be selected, and a case where the minimum is at the first index. It is also worth checking whether anything downstream expects dMaximumAmplitude to be non-negative.